The library needs to build and run on an older .NET runtime, including Mono, where a newer argument-guard helper it calls is missing. Invalid job IDs must still be rejected. The fallback recent-folder lookup should return the run folder rather than the root folder.

TryGetJobQueueEntryStatus guards jobID with ArgumentException.ThrowIfNullOrWhiteSpace. That helper probably does not exist on the older framework we need to target, and the same guard appears in several other classes, so they all need the same treatment. I will write the check out by hand: String.IsNullOrWhiteSpace, then throw an ArgumentException with the parameter name. This keeps the documented rule that a null, empty or whitespace ID throws. One difference is that a null ID now raises a plain ArgumentException rather than an ArgumentNullException. Callers that catch ArgumentException are unaffected, since ArgumentNullException derives from it.

In the recent-folder getter, the Case Else branch reads m_RecentFolderIDs at the OpenRoot slot. The intended default is the OpenRun slot, which matches what SaveRun already resolves to. Tests should check that null, empty and whitespace IDs throw with ParamName "jobID". They should also check that an unlisted folder type falls back to the OpenRun entry.